When the fire player jumps up into a question block from below, nothing happens. The block should break, as hitting a question block from underneath does in a classic platformer. Without this, blocks that are meant to yield items cannot be triggered by the player.

FireController already has an empty CheckBlockItem stub. The per-frame update calls CheckObstalePush, then SetAnimationWithVelocity and CheckAudio, but never calls the stub, so nothing ever looks for a block above the player's head. I will fill in the stub and call it from the update right after CheckObstalePush. It should only act while the player is rising, so it returns early when m_Rigidbody2D.velocity.y is zero or negative. Otherwise it casts a short ray upward from the top centre of the collider's bounds. It starts a small offset above bounds.max.y so it does not hit the player's own collider. If the ray hits something with a QuestionBlockItemController, it calls Broke on it.

A single ray from the centre can miss a block that overlaps only an edge of the head. I accept that for now. The test should place a block above the landed player, tap Space, and check that isBroke is still false after the first short step and true after the next. That confirms the block breaks only once the rising player reaches it.